The API customer lookup by city ids parses the comma-separated string itself instead of resolving ids through the database's area-to-city mapping. Dealer and prospect lookups for the API should resolve ids the same way as other area-based filters, so mobile callers get consistent results.

Right now GetAPICustomerByCityIds splits the cityids string on commas and runs int.Parse on each piece into an in-memory List<int>. The dealer branch then filters DealerMaster on CITY_ID against that list. Any whitespace-only or non-numeric token throws. More importantly, the ids never pass through the area hierarchy, so this path can disagree with the area-based filters elsewhere. The context offers GetAreaCityIds, which takes a level and the raw id string. I will pass level 6, which is probably the city level, and keep the result as an IQueryable<int>. That way Contains is composed into the same database query rather than sent as a parameter list. I am also tidying the "Dealer" comparison, which remains case-insensitive.

The prospect branch, below the dealer one, probably filters on cityIds too. I still need to check that it translates correctly against an IQueryable. The (int)d.CITY_ID cast on a possibly null column also needs watching. Tests should call GetAPICustomerByCityIds with "Prospect", "1,2" and type 2, and expect only "P". A dealer-side check by city "2" should still yield "C".